The installation view in obvobex now redraws its axis bars by copying blank backup images from the separate instalacion form. That form is being folded into obvobex. The bar images should still start from clean blanks each redraw, so new labels never stack on old ones.

Right now the redraw routine builds barrax_instalacion and barray_instalacion from new Bitmap copies of instalacion.barraxrespaldo.Image and instalacion.barrayrespaldo.Image. The copying itself is correct. Without a fresh copy, labels would pile onto the previous drawing. The trouble is the source. Other code that used the instalacion form now goes through obvobex: the panelinstalacion.Visible check, superx_instalacion, factorzoom_instalacion, and actualizaydibuja_instalacion. So referring to the old form's controls here ties us to a form we are retiring.

I'll read the blank images from bodega.barraxrespaldo and bodega.barrayrespaldo. bodega is probably a hidden holder form whose job is to keep resources like these. I'm not moving the pictureboxes into obvobex itself, because they are only storage and should not appear in the visible layout. I still need to confirm that bodega really has both controls with their images loaded, because a missing image would make New Bitmap fail at runtime. A test should redraw the installation view twice and check that the second result matches a fresh render, with no leftover labels.